Several small interop helpers in Module1 are written in a roundabout way. They copy values into single-use temporaries, declare a result variable only to return it, and branch through an else just to assign a value before returning it. This makes routines such as CopyAssemblyPath, the native date conversion, WriteAnsiString, ReadAnsiString, the seek-origin mapping and LoadTypeByName harder to read and review than their logic needs. I want these helpers expressed directly. Behaviour must stay exactly the same, including error reporting, null handling and the lifetime of unmanaged buffers.

The helpers I'm looking at all pass values through locals that add nothing. CopyAssemblyPath stores pCallingAssembly.Location in a local and then passes it to WriteAnsiString. The date conversion builds a System.DateTime into `result` and returns it. WriteAnsiString allocates an ANSI copy with Marshal.StringToHGlobalAnsi, assigns it, then builds an IntPtr in a separate local only so it can free the buffer. ReadAnsiString wraps the pointer in an IntPtr local before calling Marshal.PtrToStringAnsi. The seek-origin mapper declares seekOrigin and fills it through an if/else. LoadTypeByName starts `result` at null, sets it inside the try, and returns it after the catch. None of these temporaries does any work. They only make the reader track extra state.

My plan is to return values directly and pass expressions inline. The alternative would be to keep the locals and just rename them. That still leaves the reader checking whether a variable is touched somewhere else before it is returned. Returning inline makes it obvious that nothing happens in between. In WriteAnsiString I keep a named local, because the pointer is used twice: once for AssignAnsiString and once to free the buffer. I rename it to pszAnsi so the name says what it holds. The order stays the same: allocate, assign, free. The existing comment about AssignAnsiString copying the data still holds. I leave the freeing on the normal path exactly as it is, with no try/finally added, because this change is meant to leave behaviour untouched.

I need to check a few edge cases. In LoadTypeByName, Type.GetType with throwOnError true either returns a type or throws. Returning from inside the try is therefore the same as assigning and returning after the block. The catch still calls SetErrorFromException and returns null, so callers get the same result and the same error report. For the seek-origin mapping, the branches before the `eMethod == 2` check are untouched. 2 still maps to End, and anything that reaches the end still maps to Begin. ReadAnsiString still passes the raw pointer through new IntPtr, so a null pointer still comes back as a null string, as the comment says. The DateTime constructor still gets the same seven getters in the same order. It can still throw ArgumentOutOfRangeException for bad native fields, which is the same as before.

Since each change stays inside its own method body and no signature changes, I don't expect any callers to need updates. Callers in this or other files are unaffected as long as they compile against the same signatures, but a build will confirm that.

Tests should pin down behaviour that must not change:
- LoadTypeByName returns the resolved type for a valid name. For an unknown name it returns null and fills pclError.
- The seek-origin mapper returns End for 2 and Begin for a value that falls through every check, and the earlier branches are unchanged.
- ReadAnsiString gives null for a null pointer and the right text otherwise.
- A WriteAnsiString call followed by reading the CTString back gives the same text.
- The date conversion throws for month 0 and round-trips a valid date.